In the notes-service failure parsing, the local that holds the error code pulled from the JSON body is called `text`, which reads like free-form message text. Across the codebase, names should say what a value holds. The parsing and matching behaviour must stay exactly the same.

The method parses the response body with JsonDocument. It reads a string from `error.code`, falling back to a top-level `code`, and stores it in a local named `text`. It then returns the first entry of a fixed list of known codes ("AccessDenied", "InvalidApiKey", "Arrearage" and others) that equals that value case-insensitively. If the JSON is malformed, it returns null. The name `text` suggests a human-readable message, while the value is really a code. A reader could easily confuse it with an error message field.

I'm renaming the local to `code` in both places it appears. I'm doing only that, not restructuring the lookup, so behaviour cannot drift. This is part of a wider naming pass over other files (`sidesToFix`, `PcmRate`, `originalKeys`), and it probably changes nothing outside this method. The existing tests for known-code matching, a null code, and the JsonException path should still pass unchanged.